After watching the rewarded ad for free coins, the shop's coin display does not refresh. The shop object no longer carries the component that the daily-rewards ad script asks for. The coin count should update right after the reward so players see what they earned.

When the rewarded video finishes, RewardVideoADMOBDAILYREWARDS activates ShowCoinsPanel and then calls Shop.GetComponent<PlayerData>().CheckCoins() to refresh the displayed coins. The shop has moved to a different set of components, and another trigger script now asks for NewOpenCloseShop in place of OpenCloseShop. So the PlayerData lookup on the Shop object probably returns null, and the call throws before the coins refresh. The coin-refresh logic now lives in Shopping.CheckCoins, so I point the lookup at Shopping and update the class summary to match.

I could cache the component or guard against null. But that would hide a wiring mistake rather than fix it, and the sibling script RewardVideoADMOB probably needs the same check. I still need to confirm that Shopping is actually attached to the GameObject assigned to Shop, and that CheckCoins is public there. A play-mode test should reward the ad and assert that the coin display matches the stored coin count, with no exceptions.